Object markers for spacecraft need to read a craft's shield energy (maximum and current) and find a module the craft carries by type. Today the craft gives markers no uniform way to get these. A craft without a shield should simply report zero, not fail.

SpaceCraft already exposes a Shield reference with MaxHp and Currenthp, and it has IsPlayerShip. The marker code is moving from IsPlayer() to that property and is starting to ask for shield values and modules. If every caller null-checks Shield and reads its fields itself, the checks will drift apart. So I'm adding a small ShieldEnergyState wrapper that holds the craft and reads Shield each time, rather than copying values, so it stays current after the shield changes. It is created lazily and cached. Maximum and Current return 0f when Shield is null. GetModuleInSlot<T> just calls GetComponentInChildren<T>, which probably matches how modules are attached as children. That still needs a look for crafts with nested or repeated modules, since it returns the first one found.

This follows the DamageState wrapper being added to OrbitObject, so markers see the same pattern. A test should cover a craft with a null Shield, where both values are 0. It should also check that Current tracks the shield's Currenthp after the shield changes, with no stale cached value.